Setting users on devices misbehaves in three ways. If a device's queued user list is empty, the set-users request tries to read its first entry and fails instead of finishing. After a failed set-users request, re-reading the device to refresh its user count probably runs the normal check path again, which can cover up the failure already shown. And editing a cell in the user grid forces the value true even in the Profile column, which is probably not a true/false column. Each case should finish cleanly, keep the failure visible and leave Profile as the user entered it.

Right now requestSetUsers takes the lock and reads requestData[mac][0] with no check. Its summary says the list must be non-empty, but nothing enforces that, and an empty list throws on the index. I want the empty case to be a normal outcome. When the list has no entries I remove the MAC from requestData, report an empty result through SetResultMessage and return, all inside the same lock. The device then shows as done, and the entry does not linger and block a later run. I also reword the precondition comment to match. The other choice is to make every caller guarantee a non-empty list. That scatters the check, and one missed caller brings the crash back.

On the failure path the code already logs and reports the error, then calls device.GetUsers so the Count column shows the real user count. It hands GetUsers checkUsersCallback. I think that callback does more than refresh the count, such as comparing results or setting the result message, so it can overwrite the failure I have just reported. I want a narrow callback that only refreshes the count. It marshals to the UI thread the same way, through GridView.Parent.Invoke when InvokeRequired is true, and then calls setCurrentValue(device, null). I still need to check that setCurrentValue with a null argument only updates the count and does not touch the result text.

In the user grid's cell handler, the value is set to true unconditionally after an earlier conditional assignment, whatever the column. I skip that assignment when the column is Profile, and leave the earlier conditional assignment as it is.

Tests should cover these cases. An empty list clears the MAC from requestData, reports an empty result and does not throw. A failed request keeps its failure message while the Count column still updates. Editing a Profile cell no longer writes true into it, and other columns still get true.